The mobile work item classes no longer compile against the shared work item type enum. The `WorkItemType` attributes and status checks refer to member names that no longer match the enum. For example, the COD-at-collection item uses `CODAmountAtCollection`, and its skip query uses `CODAmountAtDelivery`. Each work item needs to be tied to the right type again, so that registration and the COD-at-delivery skip keep working.

The `CODAtCollection` class is tagged with `enumWorkItemTypes.CODAmountAtCollection`. When the collected amount covers the full COD, it builds a SQL query to find the sibling COD-at-delivery work item. It does this by casting `enumWorkItemTypes.CODAmountAtDelivery` to int for `wi.WorkItemTypeID = {0}` and then setting that item's status. Those member names no longer line up with the shared enum. The matching members now appear to be `CODAtCollection` and `CODAtDelivery`. The simplest fix is to point the attribute and the query at those names. Adding aliases to the enum would leave duplicate entries behind.

The ID in the query must match the stored value for COD-at-delivery, so I need to confirm that the underlying integer values stay the same. If they don't, the skip silently matches nothing. The same renaming is needed across the other work items, plus the status enum (`enumWorkItemStatusses.Completed`). A test should check that a full COD at collection marks the COD-at-delivery child with the updated status.